Levels that hold special elements play like plain match-three levels. Nuts that reach the bottom row stay there, uncovered bears and elemBears are never saved, and mice never climb or run away. Wheels do not turn, honeycombs and conveyors never update, and chocolate and net terrain never spread. Jam that grows does not count toward the jam target, and bubbles stay when the bird under them is matched. Bottles are not used when broken, and the idle blinks do not play. Each element should take its turn once a move has played out and the board is stable, so those levels can be won or lost as designed.

Right now `handleTurnEnd` is empty. Its comment says the per-turn steps of the special elements belong there, and nothing else runs them. `removeTile` scores a tile, counts it toward a target when `isTargetType` says so, decrements the nut counters and destroys the object. It does not use bottle elements. It also does not record which obstacle kinds broke this turn. The jam-growth callback places a jam tile but never counts it, so a jam target cannot fill from growth. When an elem-layer tile is removed in the match handling, the bubble over that cell is left in place.

I'll fill `handleTurnEnd` with the steps in a fixed order. First, nuts on row 0 get `m_bIsNeedRemove` set, so they leave through the normal removal path, which already decrements `m_nCurLevelNut1`/`m_nCurLevelNut2` and counts the target. Then the wheel turns, bears and elemBears are saved, honeycombs are checked, conveyors move, gingermen climb, and obstacles grow. At the end `m_bGridStableFlag` goes false so the board settles again, because what these steps move may match and what they empty must refill. I should check that settling after a turn end does not call `handleTurnEnd` a second time for the same move. I expect it runs once per move, but the caller needs a look.

Two of the helpers act on one item per call. `CheckHoneycombFlag` frees one honeycomb, and `updateGingerman` moves one mouse. Rather than rewrite them, I loop over the count taken before the loop. For honeycombs that count is `m_honeycombs.Count`, so `initHoneycombs` has to clear the list. Otherwise a restarted level would carry stale honeycombs and the loop would run too many times. For mice the count is `getCurLevelGingerMans`, after `resetGingermanFlag`. When the status becomes `STATUS_OVER_MICERUNAWAY`, the escaped mouse leaves an empty cell, so `m_bNeedDrop` is set. `updateGingerPos` then spawns new mice.

Growth follows a rule: chocolate or net terrain spreads only in a turn that broke none of its kind. I set the flags inside `removeTile`, since every removal goes through it. That avoids scanning layers for what vanished. "blackcoc" is tested before the `StartsWith("coc")` check, though it does not start with "coc" and would not count as white either way. The flags are reset after growth, whether or not anything grew. To count jam I pull the target-counting block into a small helper and call it from both `removeTile` and the jam callback. That keeps the target list and the HUD text in step. Bottle elements call `useSodaBottle` on removal. Bubble removal hooks in where an elem-layer tile is removed, through `checkRemoveBubble(nKey)`. The random blink and nut animations go in the per-frame update after `updateTurn`.

For bears, `CheckBearFlag` decides which are clear. I look up each bear's tile from its first `useGrids` cell in the bear layer, show the effect and remove the tile. An elemBear is saved only when the ice, coc and cookie layers are all empty at its key. A bear still under ice must stay.

Tests should start real levels with fixed seeds and settle the board. They should check the following:
- Bears and elemBears are saved once uncovered, and one under ice is not.
- The bear target and its HUD count read the same.
- A nut at the bottom row leaves, and its target fills.
- Birds and their bubbles go with a match.
- A mouse climbs one row per move, a new one appears at a gingerPos cell, and one at the escape row runs away and changes the game status.
- The wheel rotates its four tiles once per move and leaves each at its grid position.

The shared `Start`, `Settle`, `At` and `Put` helpers need to become internal so a second test class can use them.